In the summary output form, the analysis start and end times are read through the bare name Timer. That name is probably ambiguous inside a Windows Forms class, which breaks the build or the binding. The form should compile cleanly and still show elapsed analysis time.

Right now FormOutRiepilogo reads Timer() into tempo_iniziale before the input checks. After .Main() it reads Timer() again into tempo_finale. It then passes the difference to hhmmss for ToolStripStatusLabel. The intent is the Visual Basic runtime function that returns seconds since midnight as a Double. Inside a Form, though, the bare name Timer probably clashes with the System.Windows.Forms.Timer type. The compiler then either rejects the call or cannot tell which one is meant.

I am qualifying both reads as DateAndTime.Timer(). Switching to a Stopwatch or DateTime would change the values handed to hhmmss and touch more code than needed. An import alias would hide the fix at file level. Qualifying the call keeps the same Double-in-seconds meaning and the same status text. The same bare Timer appears in FormGrafici, FormBoltedConnections and FormOutFessurazione, so those need the identical qualification. A check should confirm that the project builds and that rerunning the analysis from this form still writes the elapsed time to the status label.